The report screens fill their list through a base-class helper that is simply called Show. That name reads like showing the window, especially in calls that pass null just to set column headers. The helper should get a name that says it fills the report rows, with no change in behaviour.

The base report class has a protected Show(reply, row, fields, headerKeys). It clears lstReport and lists each row element of the reply, putting its fields in columns under headers taken from language keys. These report classes are probably WinForms forms, so this Show likely sits beside the inherited Show overloads that display the window. A line like Show(reply, "Trade", …) is easy to misread. Show(null, "", new string[0], headers) in the statement and orders reports looks even more like opening the form, though it only sets up headers before rows are added by hand.

I could split out a header-only method, but that changes behaviour in two reports. A plain rename keeps the change small and the null-reply path exactly as it is. Every caller has to move together: the trades reports (current NIN, all NINs, per share), operational statement, customer details, balance, portfolio, statement and orders. A test should check that each report still fills the same columns and rows, and that the header-only calls still give headers and no rows.